The pose description sometimes reports the floor offset as "-0" instead of "0". This looks like a real offset to anyone reading logs or comparing pose strings. Zero offsets should always read as plain "0", and all other values should print unchanged.

The pose string reads `_OffsetX` and `_OffsetY` straight from `groundMaterial` with `GetFloat` and passes them to `string.Format`. A float can hold negative zero, probably after something negates or scales an offset of zero. The formatter prints that as "-0", so two poses that are the same can produce different text. I want to fix this where the string is built and leave the material values alone.

Adding `0` to each offset does this. Under IEEE arithmetic, -0 + 0 gives +0, and every other value, NaN included, passes through unchanged. `Math.Abs` would be wrong because it would also flip real negative offsets. A custom number format would make the call longer for no gain. I leave `_ScaleX` and `_ScaleY` as they are, since a zero scale is probably not a state this shows. A test should set an offset to -0f and check that the string contains "0" and not "-0". It should also check that a negative offset such as -1.5 still prints with its sign.